The fight manager is out of step with the rest of the fight code. The hero states it writes into the per-hero fight records, and reads back when working out the post-fight cooldown, come from a local fight-state enum rather than from the status values of the map-fight hero message those records belong to. The commander's minimum attack range is read through a detour via the army-hero data type, although commander data is now reached straight from the pawn's hero controller. Hero alive/dead reporting and the commander's range check should match the message definitions and the current hero data types.

Today FightManager fills each record's hero_state in three places. An army that was never placed is marked live. A placed army is marked live if its hero still has HP above zero, and dead otherwise. All three use EFightHeroState.FIGHT_HERO_STATE_LIVE or FIGHT_HERO_STATE_DEAD cast to uint. The cooldown calculation then adds FightCDParameter_x / 1000 for every hero whose hero_state equals the dead value. These records are message objects, so the value in hero_state is whatever the receiving side reads by the message's own status enum. A separate local enum can drift from it, and I would rather not depend on the two lining up.

So I am switching every write and the one comparison to msg_MapFightHeroes.status.hero_alive and hero_die. Writer and reader have to change together. If only the writes move, the dead check in the percent sum stops matching and dead heroes silently lose their cooldown bonus. Making the message enum the only source of hero state keeps the record and the cooldown maths consistent. Whether EFightHeroState is still used elsewhere, or can be dropped, still needs a look.

The commander branch that works out tempMinSkillRange casts GetHeroData() to ArmyHeroData and then uses as CommanderHeroData. HeroController.GetHeroData now returns a HeroData, and CommanderSkillOperate already does a plain GetHeroData() as CommanderHeroData. The extra hop adds nothing. If CommanderHeroData does not derive from ArmyHeroData, the explicit cast probably fails outright instead of falling through to the as. I am dropping the intermediate cast so that the commander's data is reached the same way CommanderSkillOperate reaches it. If the hero data is not a CommanderHeroData, the as still yields null and the MinAttackRange access would throw, exactly as before. I am not changing that here.

A test should fix three things. An unplaced army and a living hero come out with hero_alive, and a hero at zero HP with hero_die. The cooldown percent includes the FightCDParameter_x term exactly for the records marked hero_die. The commander's minimum attack range comes back correctly when the captain's HeroController holds a CommanderHeroData.